The hyperlink and bookmark test checks visited links and bookmarks against the in-memory session object. That only proves the state exists while the game is running. It says nothing about whether visited links and bookmarks actually reach the save file. Persistence is what players rely on, so the test should confirm that the data on disk records the visited pages and the visited link target.

Right now the test follows the Council link from the Home document and checks that the link shows the visited color. It then goes back and opens the Bookmarks tab. At two points it reads `SaveGameManager.Instance.CurrentSession` directly: once to check that `VisitedHyperLinkTargetIds` contains `Documents.Council`, and once to check that `SessionBookmarks` marks Home and Council as visited. Those checks pass even if serialization drops the fields, because they never leave memory.

I want the assertions to run against a written save instead. The test comment I plan to add relies on an assumption: the day's next state saves the session after `Days.DelaySeconds`, so waiting that long in the script should produce a file on disk. I still need to confirm that this holds. I'll then load it through `GetAllSaveGamesWithPath().First()`. Taking the first entry assumes there is exactly one save at that point in a fresh test, and that assumption is worth checking. The UI assertions on the link color and the bookmark captions stay as they are.

I'll move the visited-target check down next to the bookmark check, so both read from the saved game rather than the live session. The test should pin down three things in the saved data: Home visited, Council visited, and Council listed in `VisitedHyperLinkTargetIds`.